Call sites refer to the same platform through several spellings of `SysInfoEnum` (TAOBAO, TaoBao, TB; RALSAVEL, RalsaVel, PP; AMAZON; OBDEVIO). This makes platform checks hard to read and search. Each platform should use one spelling everywhere, and the names printed in logs and error messages must not change.

Today `SysInfoEnum` has several members per platform that share a value. Call sites mix them freely. In one place a shop check tests OBDEVIO, another tests ObdeVio, and the shop-icon switch uses PP and TB. Because the values are identical, the behaviour is consistent, but nobody can grep for "every place that treats Taobao specially". I am settling on Taobao, Ralsavel, Youa, Yiqu, Amazon, Pinju, ObdeVio and QQ, and converting every reference to those. In the icon switch, swapping PP for Ralsavel and TB for Taobao keeps one label per value, so the switch still compiles.

The obvious follow-up would be deleting the now-unused aliases. I am not doing that. `Enum.ToString()` on a value with several names returns one of those names, chosen by their position in the enum. The GatherTaobao logging, plus the category error text in GatherRalsavel and UploaderRalsavel, probably print the name for values 1 and 2, so removing an alias could change the text that appears. The text still needs a look. Instead, I am putting a comment on the enum explaining why the aliases stay. A test should pin the `ToString()` result for values 1 and 2, so that any later reordering or deletion shows up.